The campaign view built for the scene is missing some campaign styling and has a redundant extra activator. The campaign name text does not take its look from the campaign's data. The particles show for every campaign, even when the campaign's data does not turn them on. The view should style its title from campaign data and show particles only when the campaign enables them. Its push and pop animations should still work.

Right now the campaign view gets a `CampaignPushActivator` and also a `Fenlera.CustomActivator`. The "Campaign Name" child only gets a bare `WBText`, and the particles object gets `CampaignParticles` with nothing gating it on campaign data. The push activator already holds the header, grid and play transforms plus the collectable image to fade. It should handle both directions: when another view is pushed over it, scale the sections out and fade the collectable, then bring them back on pop. The separate `CustomActivator` is probably redundant, and having both could conflict, so I'm dropping it rather than splitting the work between them. I should check that nothing looks the activator up by type.

For styling I'll reuse the existing modifier pattern, the same as `CampaignImageModifier` with its `uiKey`. A `CampaignTextModifier` on the name text keyed "campaign_title" styles the title. A `CampaignComponentEnabledModifier` on the particles keyed "campaign_particles" shows them only for a campaign whose data enables them. A test should confirm the title takes the campaign's styling and the particles stay off for campaigns that don't enable them. It should also confirm that pushing and popping a view over the campaign still animates the sections and the collectable.